On the serial test form, a typo in a hex box, a bad Modbus string or pressing Send while the port is closed throws straight out of the button handler. The user gets an unhandled-exception dialog or the app dies instead of a plain error. The timed receive-to-grid feature has the same problem with a bad size entry or a non-numeric field, and it fails again on every timer tick. Every send, CRC/LRC calculate and Modbus send button on both tabs, and that timer, should show a readable error and let the user fix the input. The timer should complain once, not repeatedly.

Today each text, hex and Modbus RTU send handler on both tabs builds a byte frame with HexToBytes and writes it straight to RS232 or SerialPort1. The CRC buttons call ShowCrc on the typed text, and the LRC buttons call Form_21_PanasonicPlc.Calclrc16Sum. None of this is guarded. Whatever HexToBytes does with odd characters or an odd digit count, whatever ShowCrc and Calclrc16Sum do with malformed text, and the InvalidOperationException that Write throws on a closed port all reach the WinForms event loop. For a tool people poke at with hand-typed frames, that is the wrong failure mode.

The fix I want is local. Each handler body goes in a Try, and the Catch shows ex.Message in a MessageBox owned by the form, with an error icon. A single application-wide handler would also stop the crash, but it would lose the connection to the button the user just pressed and could hide real bugs elsewhere. Per-handler catching keeps the message next to the action. The handlers are small enough that repeating the same Catch is still readable.

The Modbus send buttons need more care. Button_SendModbusRTU_allmode_Click and its Binary-tab twin currently call the CRC click handler and then read Label_crc_ok back out. Once the CRC handler catches its own exception, that nested call would show the error and then return normally. The send handler would carry on and transmit whatever stale frame was left in the label from an earlier run. The two ASCII send handlers have the same issue with the LRC handler and Label_LRC_ok. So in each send handler I put the calculation inline, inside the same Try as the Write. A failed calculation then skips the send completely. That means a little duplication of the ShowCrc argument list and the two LRC lines. The alternative is a helper that throws, but that would leave the calculate-only buttons still needing their own catch, so the duplication is the smaller cost. The existing length check in Button_SendModbusAscii_allmode_Click, with its MsgBox and Exit Sub, stays in front of the Try as it is.

Timer_zhenzhan_Tick converts TextBox_input_size_length_ZhenZhan.Text to Integer implicitly and calls CInt on up to ten comma-separated fields. Either can throw, and because it runs on a timer a bad value would fail on every tick. Showing a message from a tick is risky. MessageBox pumps messages, so the timer can keep firing and stack up more dialogs behind the first. I therefore untick CheckBox_zhenzhan_start_Read first and only then show the message. That relies on the checkbox's change handler stopping Timer_zhenzhan, which I believe it does, but I should confirm this in its handler. The early Exit Sub when TextBox_LLLLL holds fewer characters than the size still works from inside the Try.

The button handlers' normal behaviour does not change. With valid input and an open port, the same bytes go to the same port. The MouseDown handlers that clear the result labels stay as they are. One side effect is that when a send fails, the CRC or LRC labels may still show values from the attempt or from before it. That is only display and does not affect what gets sent.

For testing I would start with invalid hex in TxtSend_HEX and TextBox_SendHex. Each should give exactly one error dialog and no crash. Any send with the port closed should show the port's own message. A Modbus RTU send with malformed input after an earlier good one must put nothing on the wire, not the old frame. For the timer, a non-numeric size or a non-integer field should give one dialog, leave the start checkbox unticked, and add no further dialogs while it is open.